Callers can't currently ask whether a table already holds a row where a given column equals a given value, for example whether IR8APARA already has a row for a YEAR. That check is needed before inserting or choosing to update, so that duplicate rows are avoided.

This adapter already wraps DbConnect calls and returns a bResult flag, copying DbConn.ErrMsg into ErrMsg on failure. It offers nothing generic for asking "is there a row with column = value". I'll add a small method that fits the same pattern: it takes the connection by ref, bWithTrans, the table name, column name and value, and sets a ref bExist. The value goes in as a parameter through DbConn.ParamSyntax rather than being concatenated into the SQL. Table and column names can't be parameters, so I bracket them. SELECT TOP 1 keeps the query cheap. I read the result from the "tblIsExistRecord" table in dbDataSet and guard against it being null.

If the query fails, I return false and leave bExist untouched, so callers must check the return before reading bExist. The callers, probably the IR8A year setup, still need updating to use it. A test should cover three cases: an existing value gives true, a missing value gives false, and a query error returns false with ErrMsg set.